Pooled wrappers such as ROAISceneEventActionArgs come back from the pool with a fresh derived pointer and ownership flag. Their base-class pointer still refers to whatever native object they wrapped before. Any call made through the base class (ROEventEntityArgs, or ROEvent for sibling types) therefore reaches a stale or freed native object. Reused wrappers should be fully consistent with the new native pointer at every level of the hierarchy.

Today, when GetFromPool finds an instance in objPool, it dequeues it and sets swigCPtr and swigCMemOwn. Nothing else happens. The base class keeps its own handle from the object's first construction. The constructor path probably passes the upcast pointer to the base, so only fresh instances are correct. ReturnPool makes this worse: it deletes the native object when the wrapper owns it and nulls only the derived swigCPtr. The base handle then refers to memory that has been freed. The doc comment above GetFromPool even describes this as the intended behaviour, so I will rewrite it as well.

The fix is to set the base handle on reuse from the class's SWIGUpcast of the new handle. That keeps the same pointer adjustment the constructor relies on, which matters for multiple or offset inheritance. Simply copying swigCPtr into the base would be wrong. I need a SetBaseHandle method on the base wrappers. Its existence and exact behaviour in the base classes still need a look, and it probably has to recurse up chains like ROEventEntityArgs to ROEvent. The same edit applies to every pooled generated class, so the generator template is the real place to change. A test should take an object, return it to the pool, fetch it with a different native pointer, and check that base-class members read from the new native object.